Sound effects across the UI are triggered with bare integers, such as PlayCollection(1, …) for a button click, 4 when a level starts, and 7, 18–26 and so on elsewhere. Nobody can tell which sound a call plays without looking up the audio collection setup, and if that collection order ever changes, every call site silently plays the wrong clip. The calls should name the sound they mean, such as click or level select, so the intent is readable and the mapping lives in one place.

Right now every UI handler in this menu class calls AudioManager.PlayCollection with a literal index and AudioKinds.general. The main-menu button, the endless, upgrade and shop window openers, and the stars and diamonds popups all pass 1, which is the click sound. TestLevel passes 4, the sound used when a level is picked from the map. The same literals are spread over many other UI scripts: 1 and 4 again, plus 7 for an upgrade purchase, 10 for a boss unlock, 18 and 21 for building a tower and buying a unit, 19 and 20 for the mine, 22–24 for the boost roulette, and 25 and 26 for shop rewards. The numbers only make sense if you know the collection ordering, and a couple of them depend on trailing comments to explain themselves.

I want a named enum of general audio types that mirrors the collection indices, and each call site should cast it to int. I'm keeping PlayCollection's int signature for now because AudioKinds probably selects different collection sets that share the same method. Changing the parameter type would ripple into every other kind. A cast at the call site changes nothing at runtime and keeps this change mechanical.

The important part is that every enum member's value matches the index it replaces: click is 1, mapLevelSelect is 4, upgrade is 7, bossUnlock is 10, and so on. Getting one wrong would quietly swap a sound. So I'll give the members explicit values rather than rely on their order, and the enum needs to be visible from the UI namespace. I still need to search the project for any remaining PlayCollection calls that pass a literal with AudioKinds.general. A useful check is one that confirms each named value equals the index of the intended clip in the general collection, so that reordering either side fails loudly.